The number display clears itself each time it draws: after one frame `number` holds only its ones digit, so a value like 125 turns into 5 unless the caller sets it again every frame. The display should keep showing the assigned number across frames without being reassigned.

Right now the drawing routine splits `number` by subtracting from it directly. It takes the hundreds digit with a floor of number/100, subtracts val*100 from `number`, then does the same for the tens. Whatever is left becomes the ones digit. The comment admits this and tells callers to set the value again before each frame it should change. That is fragile. The next pass draws the ones digit as the whole number, and any other code that reads `number` gets the wrong value.

I'll fix it by breaking down a local copy, `rest`, and keeping `number` untouched. I could also save `number` at the top and restore it at the end. That does the same work but is easier to break if an early return is added later, so the local is cleaner. The digit logic and the leading-zero handling stay as they are. Values of 1000 or more still overflow the hundreds slot, as the existing comment notes.

Callers that reassign every frame only because of the old behaviour can probably drop that, but they still need a look. A test should set 125 once, draw twice, and check that `number` is still 125 and that the hundreds, tens and ones materials match 1, 2 and 5 both times. It should also cover 105 to confirm the zero tens digit is still drawn.